In the academy, the personal research class list shows only the research classes. Nothing on that screen says which researches are already under way. To check progress, speed a research up, or see that the queue is busy, the player has to dig into a tree or wait for a "research in process" dialog. The personal list should start with a row for each running research. Rows should appear and disappear as researches start and finish, without reopening the panel. The alliance list should also take its entries from the alliance research collection instead of filtering the personal one by a flag.

Right now CreateControls adds a Scroll and fills it with one item per research class. It groups CoreBase.Game.Dictionary.Research by Class, keeping only entries whose IsAllianceResearch matches IsAllianceResearches. The user's research queue plays no part in it. The alliance tree content is moving to Dictionary.AllianceResearches. So I want this list to pick its source by IsAllianceResearches: AllianceResearches for the alliance view, Research for the personal one. The flag filter goes away. I materialize the collection once with ToList before grouping.

For the queue rows, I keep the Scroll in a field and keep a dictionary of ResearchQueueItem controls keyed by QueueKey. UpdateQueueItems diffs that dictionary against CoreBase.Game.User.ResearchQueue. Rows whose key has left the queue are removed from the scroll. Queue entries without a row get a new ResearchQueueItem inserted at index 0. Rebuilding the whole scroll would also work, but it would recreate every class item on each queue event, so the diff is better. I snapshot both enumerations with ToList so I never mutate a collection while iterating it. New rows go to the top, which means several new entries arriving at once end up in reverse queue order. I accept that. This runs only for the personal list. In that case CreateControls calls it once before the class items are added, then subscribes to ResearchManager.QueueChanged. The handler ignores the update type and keys and just re-diffs.

Clean has to unsubscribe and clear the dictionary, or a closed panel would keep reacting to queue events. Removing a handler that was never added is harmless, so Clean doesn't need to check IsAllianceResearches. A test should cover several things. Opening the academy with a research in the queue shows its row above the class items. A QueueChanged after the research finishes removes the row. The alliance list shows no queue rows at all. The existing academy navigation test should still find exactly one class item.